When the button's pending state ends, the icon image is always shown again, even if it was hidden before the pending spinner appeared. The image should return to whatever visibility it had before pending started, so hidden icons stay hidden after a pending operation.

Today the pending setter hides _image while pending. When pending ends it sets the image to ImageVisible no matter what the image's visibility was before. So a caller who hid the icon, or left it Invisible, finds it visible once the spinner goes away. I need to remember the image's visibility at the moment pending begins and restore that value when pending clears.

I only record it when the control is not already pending. If pending is set to true twice, the second call would otherwise record Gone and restore Gone later. If pending is set to false when it was never true, the current visibility is recorded and then written back, which changes nothing. One gap remains: a visibility change made while pending is overwritten on restore, which is probably acceptable. A test should hide the image, toggle pending on (including a repeated on) and then off, and check that the image is still hidden.